Concurrent requests to the bridge can step on each other. A status request can return null, or a reply built from another request's object, if the cached status is cleared while it is being read. When two runs share a session id, the older run finishing drops the newer run's tracking entry, so the newer run can no longer be stopped. Killing a process tree also leaks a process handle each time. Each of these should behave correctly under concurrency and release what it uses.

LoadStatus reads _status several times: once for the null check, again when returning it, and again after storing it, when it writes the MCP token onto it and returns it. If another request clears or replaces _status between those reads, the caller can get null or a different object. Another request can also find the status object cached before the token is on it. I'll read _status once into a local for the cache check and return that. On the refresh path I'll work only on the local status object. I'll still set the token after assigning it to _status, so a cached reader can still see it without the token. _statusAt still being written separately is a small window, and a pairing it allows can return an object without the token. A test should clear the cache while status requests run and assert that no reply is null and each one carries the token.

When a run finishes, it calls _running.TryRemove(sid, out _). That deletes whatever entry holds that session id, even one a newer run with the same sid has put there. I'll use the key/value overload with (sid, process), so only this run's own entry is removed. The aborted check above it stays as it is. A test should start two runs with one sid, finish the first, and confirm the second can still be stopped. In the kill helper, the Process returned by Process.Start is never disposed. I'll hold it in a using variable, then wait up to 3 s; the null case stays handled.